On Mono, the insurance ledger's service list flickers without end when all its rows fit. The grid hides its vertical scroll bar on every layout. Our VisibleChanged handler then shows the bar again. The bar should only be forced visible when rows actually overflow the grid, so the screen settles.

Today Spr_ServiceList_VsBar_VisibleChanged detaches itself and checks whether spr_ServiceListVsBar is hidden. If it is, it places the bar at the grid's right edge, 1 pixel in from the right and top, and makes it visible again. Then it reattaches itself. Detaching stops direct re-entry, but it does not stop the grid's next layout pass from hiding the bar. On Mono the grid probably does exactly that on every layout when every row fits. The result is an endless hide/show cycle.

I add one guard to the existing condition: act only while spr_ServiceList.DisplayedRowCount(False) is less than RowCount. Once all rows are fully displayed, a hidden bar is left alone. I prefer this to suppressing layout or tracking state, because it matches when a scroll bar is actually needed. Passing False counts only fully shown rows, so a partly cut-off last row still counts as overflow. A test should cover two cases: with few rows the handler leaves the bar hidden, and with more rows than fit it still restores the bar.